The download form keeps its own copy of the installer's size, checksum, version and download addresses. That copy has already drifted: its primary and mirror addresses differ from the shared product description. It also ignores the environment overrides that can now point the download at another build. The form should use the single shared description, so every place agrees.

Today DownloadForm declares PayloadSize, PayloadSha256, PayloadVersion, PrimaryUrl and MirrorUrl as literal constants. DownloadProduct describes the same build, but with different addresses, so the two can disagree. DownloadProduct is now becoming environment-driven, so Url, FallbackUrl, Size and Sha256 become static readonly values read at type initialisation. I will point the form's fields at those values instead of copying literals. Those fields can no longer be const, so they become static readonly. PayloadVersion can stay const because DownloadProduct.Version is still a compile-time constant. I keep the form's field names so the rest of the class needs no edits.

The knock-on effect is in the segment split. segmentSize is declared const and derived from PayloadSize, so it must become an ordinary local. The comment beside it works the arithmetic for 102572061 bytes, which now describes only the default. The ranges must still cover every byte for other sizes, including sizes not divisible by four and very small ones. PayloadFileName stays hard-coded to the 0.1.22 name even when the address is overridden, and that needs a look. A malformed size value would probably fail inside the type initializer, which is also worth checking. A test should pin down that the form uses DownloadProduct's values and that the four ranges tile the whole file for a non-default size.